The main form sets up the progress window in three places: the update check when the user asks for it, the update download, and device programming. Each place repeats the same steps: set the window title and caption, reset the status text to "Подготовка...", show the window over the form and position it. The copies can drift apart, and any change to how the window opens has to be made three times. I want all three operations to open the progress window through one shared piece of logic, with no visible change.

Today each of the three handlers fills in the fields of fProgressBar by hand. It sets fProgressBar.Text and labelCaption.Text to the same Russian caption and labelText.Text to "Подготовка...". Then it calls Show(this) and SetPosition(this.Location, this.Size). The only thing that differs between the copies is the caption string: "Проверка обновлений", "Скачивание обновлений" and "Программирование устройства". The firmware upload path also resets progressBar1.Value to 0, and it does this between setting the labels and showing the window.

I'll pull the common sequence into a small private method on the form that takes the caption and does the five steps in the same order. Each handler then calls it with its own string. The progressBar1.Value reset stays at the firmware-upload call site, and I move it just before the helper call. I considered putting the reset inside the helper, but that would change the check and download paths, which do not reset the bar today. This is a refactor, so their behaviour should stay as it is. Moving the reset ahead of the label updates does not matter, because nothing reads the value until the window is shown and the worker starts. The update check still opens the window only when ask is true. All other statements in the handlers keep their order around the call: fMessageTip.Hide(), the directory creation, the log entries, the timer reset and RunWorkerAsync.

A check should open each of the three operations and confirm the window title and caption label both show that operation's caption. The status label should read "Подготовка...", and the window should sit over the main form. For programming, the bar should start at 0.